The BGM volume test in the system window moves the slider by calling ScrollKnobMoved directly on m_BGMVolume. That skips the real input path. The test should move the knob the way a player would, by pressing and dragging it a quarter along the slider, and then check that both music AudioSources end up at 0.25 volume.

Right now the test opens the system window, runs a frame, and then calls ScrollKnobMoved on wnd.m_BGMVolume with the knob and 0.25f. After that it asserts that the first two AudioSources under the main camera have volume 0.25. Because it calls the slider's handler directly, it never exercises the knob's own input handling. It also never checks how a pointer position turns into a slider value, so a bug in that conversion would go unnoticed.

I'll get the UIScrollKnob from the slider's children instead. I send it a PRESS POINTER_INFO with a ray cast along slider.transform.forward from just in front of the knob. Then I send a DRAG with a ray aimed at a point I build by transforming (-0.25 * slider.width, 0, 0) into world space. That should land a quarter of the way along. I'm inferring that the slider's local origin and axis direction make this offset equal 0.25, and that still needs a check against how EZUISlider lays out its track. The assertions themselves stay as they are. The test should confirm that a real drag reaches the audio volume, with the other files providing whatever supports this path.